Two problems show up when a player's special attack is overridden. First, starting a damage effect for the overriding special attack checks the effect id against the character's normal attack effect list and reads the spawn delay from that list too. Effects that exist only in the override get rejected with a "No effect with id" warning or take the wrong delay. Second, an attack set up without a front animation throws a null reference when it plays. Overridden special attacks should use their own effect data, and attacks without a front animation should run without crashing.

In StartAttack, the effectId bounds check and the spawn delay lookup both use m_data.m_attackDamageEffects. When m_specialAttackOverride is set and the current m_attackId equals m_data.m_specialAttackId, the effects that belong to this attack are in m_specialDamageEffects. So the check can reject a valid id, accept one that does not exist in the override list, or take the delay from an unrelated effect. My fix is to choose the list once at the top: default to m_data.m_attackDamageEffects and switch to m_specialDamageEffects under that same condition. Both the bounds check and the delay lookup then use the chosen list. SpawnDamageEffect(effectId) is reached when the delay is not positive, and probably also from the delayed path. I still need to check that it already resolves effects from the override list. If it does not, the index will point at the wrong data once it gets there.

In the animation path, animToPlay starts as attackData.m_animationFront.name, which throws when the front animation is unassigned. The m_animAngles loop already skips entries with a null m_animation. I will treat a missing front animation the same way: animToPlay starts as null, and an angle match can still fill it in. Speed setting and Play run only when a name was found. The alternative of always requiring a front animation in data would break attacks that rely only on angle animations. The else-if branch below already guards on attackData.m_animationFront, so this keeps the two paths consistent. The angle bounds stay exclusive, and the first match still wins.

Tests should cover several cases. With the override active, an id that is valid only in m_specialDamageEffects should start without a warning and use that list's m_spawnDelay. With the override active but a different attack id, the normal list should still be used. An attack with no front animation and no matching angle should play nothing and throw nothing. An attack with no front animation but a matching angle should play that angle's animation at the modified attack speed.